The local variable that holds the detected or simulated locale string in the locale setup code is named `countryLangDetailce`. The name is garbled, and it reverses the order of the value it holds: language first, then country. That misleads anyone reading the substring logic that splits it. Give it a clear name that matches its content and its source, `LangCountry.GetLangCountryCode()`. Behavior must not change.

The method saves the previous country and language codes. It then fills `countryLangDetailce` from `LangCountry.GetLangCountryCode()`. In sample UI mode, a non-empty `SimulatedLocale` registry value replaces the whole string. Later the method takes the first two characters as the language, unless a stored language override is set. Characters from index 3 onward, uppercased, become the country code. Because the value is split that way, it is laid out language first, then a separator, then country. The current name says "country" first and has a misspelled suffix, which makes the `Substring(0, 2)` and `Substring(3)` logic look wrong at a glance.

I'll rename it to `langCountryCode` so it mirrors the method that produces it. The variable is used at four sites: the declaration, the simulated-locale assignment, the language substring and the country substring. All four must change together. It is a local, so nothing outside this method depends on it and no other file needs to change. I'm keeping `simulatedCountryLang` as it is, since it is a separate variable and renaming it would widen the scope. Behavior stays the same. Any existing tests of locale detection and simulated-locale handling should pass unchanged, and a build confirms that no stale reference remains.